Tidy up two small spots in the connection helper. The code that registers a new connection computes the new ID but then reads `conns.Count` a second time as the dictionary key. The code that finds the folder for `list.txt` goes through a throwaway intermediate variable. Behaviour must stay exactly the same. The goal is only code that reads clearly and can't drift.

When a connection is registered, the helper stores `conns.Count` in `connId` and returns it. The `conns.Add` call, though, evaluates `conns.Count` again for the key. The two values are the same today, because nothing touches the dictionary in between. Still, the comment says IDs are the current count, and the returned ID should be the very value used as the key. Using `connId` in both places removes that duplication and the risk that someone later changes one without the other. I'm keeping the count-based scheme, since entries are never removed. Reworking how IDs are allocated is outside this cleanup.

In the list-file section, the code builds a path from `Assembly.GetExecutingAssembly().CodeBase` through two locals, `executingFilePath` and `executingFilePath2`. I'll collapse these into one `executingFilePath` holding the local path, then take its `Parent` as before. The resulting directory and the `list.txt` path are unchanged. Any test only needs to confirm that the returned connection ID still matches the key it was stored under, and that `list.txt` still lands next to the assembly.